The data-access queries filter users and location mappings with bare numbers, like Status == 1 and EntityType == 1, and nothing says what those values mean. A reader has to guess that 1 is "active" or "user-wise", and the same guess is repeated across many files. The queries should state their intent by name and return exactly the same results as now.

In this file the luminometer user sync query keeps users whose UserMaster.Status equals 1. For each of them it builds AssignedLevelOneLocation from EntityLocationMapping rows whose EntityType equals 1. Other data classes use the same literal status and also hard-code CurrentRole == 2 and RoleLevel >= 3. The project already has names for these values in Common: UserStatus.Active, LocationMapping.UserWise, RoleId.Administrator and RoleLevel.ClientSuperAdmin. So I will cast those enum members to int at each comparison. I will not add new constants or touch the entity types. The columns are ints, and the explicit cast keeps the LINQ translatable on the SQL side and plain in the in-memory projection here.

Before I swap anything I need to confirm in Common that Active and UserWise are both 1. If either differs, the behaviour changes without any sign. I am leaving the feature ids 10 and 4 in the PermissionMaster lookups and the UserId != 2 exclusion alone for now, because I have not checked that a matching enum member exists for them. They still need a look later. The first part of the filter still runs as SQL and the rest as a per-user projection after AsEnumerable, and that split stays the same. A test should pin down that a sync for a seeded organization returns the same users with the same location lists before and after.